When a table's query text refers to the current-user variable, the value bound to it is the current user's role ID, not the user's own ID. Rows filtered by user therefore come back wrong. The current user's ID should be bound instead.

While building the select for a table description, the code scans the query text `t` for placeholder variables. For each one it finds that is not already a parameter on `a`, it adds it. The role placeholder `FN.VAR_U_ROLE` gets `App.Role`, which is fine. The user placeholder `FN.VAR_IDUSER` also gets a value from `App`, but the value is `App.IdRole`. That looks like a copy-paste slip from the role line above it. Any query filtering on the user ID actually compares against the role's ID, so the results are wrong or empty unless the two numbers happen to match.

The fix is to bind `App.IdUser` for that parameter and change nothing else. The containment check and the `IsExistsParameter` guard keep working as they do now. I should still check whether the other places that bind `VAR_IDUSER` have the same mistake. A test should pin down that when `App.IdUser` and `App.IdRole` differ, a query containing the user variable gets the user's ID.